When an invoice has more than three DatiRiepilogo (VAT summary) blocks, the generated sheet's "Riepilogo" section only carries the first three VAT rates and silently drops the rest. Every summary row the invoice contains should appear in the sheet, so its totals can be trusted.

The summary writer fills `arrRiep` with one row per DatiRiepilogo block (rate, taxable amount, tax). It then walks it with `For xx = 0 To 2`. Any rate past the third never reaches the file, as the comment above the row-0 write admits. Row 0 is written unconditionally. Later rows are written only when `arrRiep(xx, 0)` is not Nothing. The missing-summary case, where Replace on Nothing throws and the caller stops the batch, stays as it is. I am not changing that here.

Rather than raise the literal to another arbitrary number, I bound the loop by `arrRiep.GetUpperBound(0)`, so it follows however many rows the array holds. That still depends on how `arrRiep` is sized when the XML is read, which needs a look. The branches after `xx = 1` also need checking, so that rows beyond the third produce output and don't sit on hard-coded indices. Unused slots stay skipped by the Nothing check. The stale comment goes. A test should build an invoice with four or more rates and assert that every rate's summary line appears, in order.